In the loyalty program's purchase product list, a row whose product has no image can show the picture of whatever product previously used that recycled row, or a late-arriving image load. Rows without an image should show no picture, so users never see the wrong product's image.

Today the binding code calls productImg.FromUrl(item.ImageUrl, false) only when item.HasImage is true. Otherwise it does nothing to the image view. The existing comment already admits that a recycled holder keeps the previous row's picture. There is a second way this goes wrong: if the earlier row started a load that has not finished yet, it can complete after the view has been rebound to an image-less item and fill in a stale picture.

So in the no-image branch I need two things. First, cancel any pending request on the view. FromUrl probably goes through Glide, so I'll call Glide.With(productImg.Context).Clear(productImg); I should check that FromUrl really uses Glide, or the clear won't cancel anything. Second, set the drawable to null so the view is actually blank. I'll also rewrite the comment to match. For a test, bind a holder to an item with an image, then rebind it to one without, and check that the drawable is null and no later load replaces it.